The stored-procedure wrapper classes build their SqlParameter objects under throwaway names such as p1 and p2. Nothing ties a local to the procedure parameter it represents, so mapping positions by eye is error-prone when reading or editing the constructors. Each local should be named after its procedure parameter, with no change in behaviour.

Today the DeleteauthorizationattributeSP constructor creates two parameters, @RETURN_VALUE as a ReturnValue and @AUTHORIZATIONATTRIBUTEID as an Int Input. It stores them in pParameters at slots 0 and 1 under the names p1 and p2. The array order is the real contract, because the getters and the AssignParameterValues calls index by position. When every local is a bare number, a misplacement in the array assignment is hard to notice. The fix is to name each local after its parameter, such as pReturnValue and pAuthorizationattributeid. I keep to that pattern and do not reach for something like a name-keyed lookup, which would touch the base class and its index-based accessors.

The same rename runs through the other SP classes, for example CreateauthorizationattributeSP and CreatedelegateSP. Existing comments already refer to names like pAuthorizationattributeid and pAuthorizationid, so this brings the code in line with them. Names, types, sizes, directions and array order stay exactly as they are. A test should confirm that pParameters still holds the same parameter names and directions at each index.